The frequency jump strategies in the audiometry test view models still carry their old names, FrequencyUp and PendularFrom1kHz. These no longer match what the strategies are called elsewhere: bottom-up and butterfly. Mismatched names make the code and settings hard to follow and easy to get wrong. The strategies should go by the current names, with no change in how frequencies are stepped. Using directives that nothing uses any more should also go.

In the jump-strategy handler, the switch on FrequencyJumpStrategy sets m_frequencyChangedWithJumpStrategy and then does one of two things. The FrequencyUp case just calls FrequencyUp(). The PendularFrom1kHz case works down or up depending on m_jumpStrategyDirectionIsDown, and when a step runs past the end of the list it jumps back to 1000 Hz and reverses. The behaviour is fine; only the names are wrong. I am renaming the enum members to BottomUp and Butterfly where the enum is defined. Every switch and comparison that names the old members then stops compiling, so this case labels and the doc comment on the pendular behaviour have to follow. I am keeping "pendular from 1 kHz" in the comment as a description, so the new name still explains itself. The default strategy stays None.

Because I am touching these files, I am also dropping the Suite settings usings and the Modules.AudBaseModule.Interfaces using here, which nothing references any more. Other files in the module get the same trim. I still need to search the whole solution for any other use of the old enum names. I also need to check whether the strategy is stored by name in settings files, because then a stored "PendularFrom1kHz" would no longer parse and would need a migration. A test should check that Butterfly still reverses at the list end and returns to 1000 Hz, and that BottomUp still just steps up.